Source files in the PayrollDAL project have gathered long lists of using directives that nothing in the file needs any more. Examples are the communication, rule engine, workflow, security and resource-bundle namespaces from FrameworkDAL, plus AdminDAL, DevadminDAL and AccountsDAL namespaces that appear in the pay-process code. The clutter hides the file's real dependencies. It also makes the module look coupled to other modules it does not use, and it adds noise to reviews. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

The pay-process file sits in Evrenia.PayrollDAL.CustomeCode.PayProcess. It opens with nested regions for framework, common DAL and module namespaces. The framework region pulls in most of FrameworkDAL.CustomCode: Communication and its Email, SMS and Telegram sub-namespaces, Document storage, RuleEngine and its sub-namespaces, SecurityEngine, WorkFlowEngine, TotalAlert, and several DTO namespaces. The common DAL region imports AdminDAL and DevadminDAL namespaces, and the module region imports AccountsDAL.DTO alongside MMDAL.DTO. Many of these blocks look like a standard template copied into each file and never pruned. The other PayrollDAL files have the same kind of leftover lines, for example Spire.Pdf in the daily-attendance code.

I want each file to list only what it uses, so I will remove directives rather than add new ones. In this file I expect to keep ErrorHandling with its ExceptionHandlers and ExceptionTypes, GenericClass with CommonFunction and Nhibernate, DTO.Criteria, DTO.Login and MMDAL.DTO. Everything else goes. That empties the CommonDALNamespaces region, and I will leave the empty region in place so the file keeps its layout. I could add global usings or an editorconfig rule to enforce this, but neither is needed now. For this pass I only want an exact, reviewable removal that does not touch behaviour or project structure.

The main risk is a namespace that is used only indirectly. Extension methods are the obvious case: a LINQ-style helper or a method in CommonFunction resolves only when its namespace is imported. Attribute types and enums that appear only inside expressions are another case. Removing such a namespace stops the build, but it does not change behaviour silently, so the compiler is my check. A subtler risk is overload resolution. If two imported namespaces both supply extension methods with the same name, dropping one could change which method is picked. That looks unlikely here, but I should still check anywhere a method with a common name is called on generic collections.

Name ambiguity runs the other way too. If two removed namespaces had declared the same type name, removing them can only make references clearer. Type names that were ambiguous before and are now resolved by the remaining imports are fine.

This clean-up spans many PayrollDAL files, including the Periodic, DailyAttendance and Employee code, and each one needs the same treatment. One of them has two using statements joined on a single line, Sessions and Util.Logging, so I will watch for that. One file repeats the directive for PayrollDAL.DTO.Employee. I will leave duplicates alone unless the compiler warns about them. Once these directives are gone, the project references to AdminDAL, DevadminDAL or AccountsDAL may no longer be needed. I will not touch the project files until I have checked the whole solution for other uses of those modules.

For verification, the main check is that the solution compiles with no new errors or warnings beyond the current ones. Existing pay-process and attendance tests should pass unchanged, because no executable code is altered. A useful extra is an analyzer run that reports no unnecessary-using diagnostics in these files, which should stop the clutter from coming back.